The test project has several private copies of the same "click a control that has no PerformClick" helper, spread across different test files. Labels used as tabs and list boxes need it. Each suite currently calls its own copy, and some copies pump the message loop afterwards while others do not. We want one shared helper that every suite uses, so that clicks behave the same everywhere.

Right now the MeasuringPerformanceTests call PerformanceScreens.Click on screen.lbl_choice_ps and then check that Pan_Ps, Pan_Kpi and Pan_Sh are visible or hidden. Other suites do the same thing through Click_Control, or through local copies in IndustryInformationTests, JobAnalysesUi and JobDetailsTests. Every copy invokes Control.OnClick by reflection. Some of them pump the UI afterwards and some do not. I am moving that reflection call, followed by a pump, into the shared Ui module as Click, and switching every caller to Ui.Click. That includes both lbl_choice_ps clicks in this file.

I probably need to check whether PerformanceScreens.Click pumps today. The panel-visibility assertions only have to hold after the click, and pumping there should at worst be harmless. It also still needs a look whether PerformanceScreens.Click and Click_Control have other callers, or whether they can be deleted. The existing assertions on the Pan_* visibility after the tab click are enough to pin the behaviour down.